After a pending request is covered, the job under Crea_nueva_peticionpc reloads the Restauracion list and that reload fails because the query has one closing parenthesis too many. The list should reload without error so users see the updated requests.

The WHERE clause begins with a group opened before fechainicio >= @usuariotxt. Right now the bbdd condition ends with three closing parentheses. The third one closes that outer group early, so the closing parenthesis after fechainicio <= @usuariotxt2 has nothing to match. SQL Server probably rejects the whole statement, so the grid never refreshes. Dropping that third parenthesis leaves the bbdd/USUARIORESERVA test as a single nested group. The outer group then runs through IDDPTO > '2' and the upper date bound as intended, and the EMPRESA/CENTRO filter, Cadena1 and the ESTADO test still follow it. Removing the extra parenthesis after usuariotxt2 instead would also balance the query, but it would leave the date range split oddly across the groups. Since every condition is joined with AND, either choice probably gives the same rows, so I keep the grouping that reads correctly.

Other queries built the same way elsewhere still need a look for the same slip. In the test, the Button1PRESC click no longer needs to be wrapped in Record.Exception. It should run cleanly, and the existing asserts on the covered row and on the DIARIO contract stay as they are.